The test helper that points the resource centre at a local test server is incomplete. It leaves the gateway host on its real value. It also restores only the media list and relation settings from the shipped HelperNetUrl.ini, so the teaching-material and chapter settings stay as an earlier test may have left them. Because of this, the chapter tests keep their own near-copy of the helper. I want one shared helper that redirects every resource-centre host and reloads every setting the shipped ini has, so all these tests can use it and put everything back afterwards.

Today PointedAt saves four hosts: EspHost, ContentHost, LifecycleHost and PptServiceHost. It strips "http://" from the url and sets all four to what is left. GatewayHost is never touched, so any request that goes through it still leaves for the real address. After forcing UrlManager to load through GetCsUrl, the helper reaches the private dicNet dictionary by reflection and copies it. It then overwrites only the keys on lines that start with "RESOURCE_MEDIA|" or "Relation|". On dispose it puts back the four hosts and the copied dictionary. The chapter test class works around these gaps with its own private PointedAt and Restore. That copy saves five hosts including GatewayHost and takes every key from the ini. It also takes a bare host instead of a url.

I would rather widen the shared helper than keep two versions that drift apart. It should save and set all five hosts, in the same order the chapter copy used, and the restore indexes have to shift to match. It should also drop the prefix filter so every line of the ini becomes a setting. Reloading everything is no weaker than before, because dispose still clears dicNet and refills it from the copy taken first. I am renaming "saved" to "kept" to match the other copy. The summary should now say it covers the media list, teaching materials and chapters. The helper still splits each line on its first '|', so a line without one, such as an empty trailing line, probably makes Substring throw. The chapter copy behaves the same way, so the shipped file presumably has none, but it is worth checking.

The chapter test then deletes its private PointedAt and Restore and calls ResourceCentreTests.PointedAt with the full server url, since the shared helper strips the scheme itself. Any other callers of the shared helper still need a look, though the signature does not change. A test should show that all five hosts and the whole of dicNet are back to their earlier values after dispose, and that the chapter flow still reaches the fixture server.